The share test in SaveTests spells out the same raw input steps (press, drag off, release, wait) that MiniGameTests already keeps as a private helper for ending a round. The test should state its intent, "end the round", and not repeat that sequence, so both suites stay in step if the ending gesture changes.

ShareTakesAScreenshotPostsAndPaysOnce calls StartEasy, then runs one long Run call. That call opens with the drag "down 200 185", "move 400 600", "up", "wait 3" and then clicks ShareStart twice. The opening steps are exactly what MiniGameTests.EndRound returns: the bundle on the floor falls through the gap between floor and bar and the round ends. That helper is private to MiniGameTests, so SaveTests can't reach it and copied the sequence instead. I'll move EndRound into the shared GameTest base as a protected static helper, next to the existing drag helper, and delete the private copy. Leaving the private version in place and making it public would tie SaveTests to another test class, which is worse.

In the share test, EndRound then runs first, and a separate Run handles the two ShareStart clicks and "wait 1". The inputs, the "wait 3" and the coordinates stay the same, and only the share Run's output is kept, which the assertions check. That is probably fine, because the assertion targets the share line. Other tests that hand-roll this drag are worth a look too. Nothing new needs testing, because the existing assertions on the screenshot file and the share text still pin the behaviour.